The Despicable Wolf (Game348) progress panel is built with the default panel constants, so it does not sit on the game's progressive icon. It should be tied to that icon and span one cell in height, so the panel lines up with the symbol it tracks on the reels.

Today DespicableWolfProgressPanelComponentBase passes a parameterless ProgressPanelConstants to its base constructor, along with the event aggregator, the balance component and the screen settings. The default constants say nothing about which symbol the panel belongs to or how many cells it spans. The panel needs to know both, so its placement is probably wrong or generic. The game already has DespicableWolfConstants.ProgressiveIconId. The fix is to build the constants with that id and a height of 1, and to leave the rest of the constructor as it is: Game, BetManager and the start-game request are still stored.

The constructor that takes an icon id and a height seems to live in the ProgressPanel.Obsolete namespace, so the file needs that using. Whether it resolves to a second ProgressPanelConstants type, or only to an overload the base accepts, still needs a look. I also update the summary comment to mention the progressive icon and the one-cell height. A test should check that the panel's constants carry ProgressiveIconId and a height of 1.